When checking drawings for systems, the systems in drawings currently open in the editor are left out of the result, so the check reports an incomplete set. Open drawings should count just like closed ones, so that the comparison against the project's systems is accurate.

Right now the check builds drawingSystems by calling _utilities.GetSystemsFromAllDrawings on the list returned by GetOpenDrawingsList. The new comment states that drawings currently open in the editor are skipped inside that routine, so any system defined only in an open drawing never reaches the comparison with projectSystems. Their content is in memory in the MDI children anyway, so I read it from there. I walk _workspace.MainForm.MdiChildren, and for each frmDraw I pass vdScrollableControl1.BaseControl.ActiveDocument to GetSystemsFromDrawing. Each system it returns is attached to drawingSystems with AttachEntity.

I'd rather not make the file-based routine open those drawings itself, because reading the saved file could miss unsaved edits. Children that aren't frmDraw are skipped. If drawingSystems is null nothing is merged, which avoids a null dereference. Whether AttachEntity handles a system that appears in both an open drawing and another file still needs a look. A test should open a drawing that holds a system missing from the project and confirm that the check reports it.